When global color balancing preview analysis runs with neither "overwrite IIQ previews" nor "automatically create previews" enabled, the sequence stalls at the first step and never reaches the overlap computation. It should skip preview generation and carry on with the remaining analysis.

In OnNextJob, case 0 queues a GeneratePreviewJob only when _overwriteIIQPreviews or _automaticallyCreatePreviews is set. In that branch _jobNo is advanced and the job's OnCompletion re-enters OnNextJob. When neither flag is set, nothing is queued and _jobNo stays put. No completion callback ever fires, so the analysis silently hangs unless something else calls OnNextJob again. The existing comment even admits this.

I want an else branch that advances _jobNo and calls OnNextJob directly, passing job (which should still be unset in that path) and a success value of true. That is the same path a finished preview job takes, so the next step, computing overlaps, starts without any special handling. I'd rather not queue a no-op job, because that adds churn to the progress bar group for nothing. The recursive call probably stays shallow, since case 0 runs only once. The comment needs rewording to match. A test should run with both flags off and check that the overlap step is reached. It should also confirm that no preview job is added to _jobManager.